Loading records from hierarchical catalogues checks hierarchy kinds and a request flag that do not line up with the real `ReferenceHierarchyType` values (None, Simple, Complex) or with the load setting being honoured. As a result, the hierarchy parameter, iterator mode and the "omit has-children check" request can reach the server for the wrong catalogues, or with the wrong meaning. These requests need to match each catalogue's actual hierarchy kind.

Today, request building adds parameter -15 when `LoadHierarchy` is on and the master group's type is `FromParent`. It turns on `IteratorMode` when the type is `FromChildren`. When `OmitHasChildrenCheck` is requested, it ORs in `AdditionalFlags.HierarchyReferenceIteratorMode`. The first two tests compare against names that are probably not the kinds the enum really uses. The same kind of drift turns up in the neighbouring path and entity-set code (`Hierarchical`, `Linear`, `Composite`, `HierarchyLink`). The flag choice is plainly off: the caller asks to skip the has-children check, but the request is tagged as iterator mode.

I'll map each test to the kind its behaviour belongs to. Parameter -15 goes with `Simple`. Iterator mode goes with `Complex`, the hierarchy that comes from children, as the existing comment says. `OmitHasChildrenCheck` sets the flag of the same name. Catalogues of type `None` then get neither the parameter nor iterator mode. The omit flag stays gated on `HasHierarchy` as it is now. The sibling files need the same mapping, and `LoadState.Final` becomes `Loaded`, so all of them stay consistent.

Tests should pin three things. A `Simple` catalogue with `LoadHierarchy` gets -15 but not iterator mode. A `Complex` catalogue gets `IteratorMode` and no -15. `OmitHasChildrenCheck` on a hierarchical group sets only `AdditionalFlags.OmitHasChildrenCheck`.